On a first install, the service never gets permission to interact with the desktop, and its display name is not set. Both only take effect if the service is installed over an existing registration. The service process also leaves handles open: the processes it launches and the service controller it uses to stop itself are never released. The configuration tool has the same problem. Each extra start request while the service is running adds another polling timer, and an older timer can keep going and restart the service. A clean first install should come out fully configured, and handles should not leak.

The installer constructor opens the service's key under SYSTEM\CurrentControlSet\Services right away. If the key exists and has a Type value, it ORs 272 into Type and sets DisplayName to iclConstants.isServiceName. The constructor runs before anything is installed, though. On a fresh machine the key does not exist yet, so the null check quietly skips the update. It only takes effect on a reinstall over an old key. The write has to happen after the Service Control Manager has created the key, so I'll move the same block into an AfterInstall handler. Installer already provides that hook, and it is cleaner than trying to create the key myself. The existing guards stay: the key must exist and must already have Type, and existing bits are kept by the OR.

One side effect is that a registry failure no longer reaches the constructor's catch. It is thrown from the handler, so the install tooling sees it and does not just log it and carry on. I'll update the catch comment to cover only building the installers. The opened key was never closed either, so the handler closes it whenever OpenSubKey returned one.

In the same file, Process.Start returns a Process that is never disposed, so I'll wrap it in a using with an empty body. The launched program keeps running; only our handle is released. The ServiceController used for the self-stop also needs Close after the status check. The config form has the same leak, so its controller gets closed on each path. Its polling code starts a new timer on every request without stopping the old one, so I'll dispose the previous iTimer before replacing it. Its Dispose should also unhook the oeException handler from clMain.iclException, because otherwise the static event probably keeps the form alive.

For tests, the installer test needs to mimic a real first install. It should construct the installer while the key is absent, then create the key with Type 16, then invoke OnAfterInstall. After that it checks that Type includes the 272 bits and that DisplayName is set. The config test should send three start requests and confirm that only the latest poll timer is still enabled.